When the claw is holding a log and a second log brushes against it, the claw loses track of the held log. Opening the claw then fails to drop it. The claw should keep hold of its current log until it opens. The yard test harness needs a second tree-tagged log so this case can be exercised and reported.

The collision script keeps a single TreeLog. Any object tagged "Tree" that enters the trigger replaces it, and any "Tree" object that leaves clears it. So if Log is held and Log2 enters and then exits, TreeLog ends up null, and "Claw 0" no longer releases Log. The fix belongs there. A new log should be adopted only when nothing is tracked or the claw is open, and only the tracked log should clear TreeLog on exit. I prefer this over tracking a list of logs because the claw only ever holds one.

In this harness file, the setup loop needs a third object, "Log2". It gets the same Collider and a Rigidbody with mass 10, and a "Tree" tag like Log. The status line needs a "log2" entry between log and rock so the tests can assert its parent and rigidbody. The existing held-log expectation must include log2. A new case should run enter Log, enter Log2, exit Log2, and open the claw, then check that both logs end with parent=none.